When the player flies up with only one free row above, such as right under the top edge or an opening in the top wall, the move fails instead of lifting the player one row into the Fly state. Separately, replaying an already cleared earlier stage and finishing it raises the unlocked stage count past what was actually reached. Both should behave correctly and have tests.

In PlayerMove, once the neighbouring cell in the flight direction is empty (map value 1), the move first checks whether x + flyOrIdle * 2 is below ArrayY. Only inside that check does it try the two-row move, with the one-row move as the else-if fallback. Flying upward, flyOrIdle is negative, so from row 1 the two-row index can go below zero and index the map out of range. When the upper-bound check fails, the one-row fallback is never reached at all. I plan to fold both bounds and the two-cell emptiness into one condition and let the single-row move be the fallback whenever that condition fails. That is simpler than adding a separate lower-bound guard around the existing nesting. State, map and x still change only in the tween's OnComplete.

StageComplete increments Data.GameData.Stage whenever it is below 25. Finishing a replayed earlier stage therefore unlocks another one. It should increment only when the finished stage is the current frontier, so Stage == CurStage. Related code indexes the map as [row, col] sized ArrayY by ArrayX, and some loops and bounds use the two the wrong way round, so those need aligning too.

Tests should cover three things. The first is a one-row rise under an opening in the top wall, ending at X 0 in Fly. The second is the sideways fly-and-slide test, reshaped so a second flight goes the other way and the fly sound is counted twice. The third is that after reaching stage 2, selecting stage 1 and finishing it leaves Stage and CurStage both at 2.